Typing a millimetre value with a comma as the decimal mark, such as "72,5", gives 725 instead of 72.5 on machines whose culture uses a dot for decimals. Users should get the same value whether they type a comma or a dot, whatever their regional settings.

The parser trims the text and tries double.TryParse with NumberStyles.Number, first in CultureInfo.CurrentCulture and then in InvariantCulture. The comment promises that "72,5" and "72.5" both parse. But NumberStyles.Number includes AllowThousands. On an en-US machine, "72,5" succeeds in the first call as 725, with the comma read as a group separator, so the fallback never runs. The invariant call would read it the same way. Probably the reverse happens on a de-DE machine too, where "72.5" becomes 725. A millimetre field has no real use for thousands grouping, so I want to drop AllowThousands from the style rather than add checks on where the separator sits.

Removing that flag alone is not enough. On a dot-decimal culture, "72,5" would then fail in both calls. So the invariant fallback has to turn commas into dots before parsing. The cost is that grouped input such as "1,234.5" is now rejected, which I accept for this field. A test should set en-US and then de-DE and check that "72,5", "72.5" and " 72.5 " all give 72.5. It should also check that text that is not a number, or that has two separators, still fails.